The ingredients requirement print should only let the user create a purchase order when the chosen supplier actually has ingredients on the report. For warehouse 1 and food menu 1, supplier 1 should be offered an order for 20 April 2027, but not for 21 April 2027, a day with no ingredients. This behaviour is not covered by any test today, so it could break unnoticed.

The print form, FoodOrdersIngredientsPrintForm, has a private createOrderItem menu item. I want a UI test that pins down when it is enabled. It should depend on whether ingredients show for the chosen warehouse, menu, date range and supplier. The existing tests open screens through FromHandler using a menu name, so I open mniIngredientRequirementReport the same way. I read createOrderItem by reflection, since it is a non-public instance field. Then I set cmbWarehouse and cmbFoodMenu to 1.

For each day I set dtpFromDate and dtpToDate to the same date. Then I reset cmbSupplier to null and select supplier 1 again. That re-selection probably forces the form to recompute the enabled state, so the assertion does not read a stale value left over from the previous day. The 20th should enable the order and the 21st should not. I am assuming the seed data has ingredients for supplier 1 on the 20th and none on the 21st, which still needs a check. I only change the test file.